Creature.Look and Creature.SetIdle both throw a not-implemented "battle" exception. Now that the battle scene runs turns, any call to turn a creature toward its target or return it to rest crashes the battle. Creatures should face left or right on request and return to their idle sprite.

At present both methods on Creature are placeholders that throw NotImplementedException("battle"). The battle loop that now runs rounds of turns will probably call them when a stack acts or finishes, so these stubs would stop the battle. For Look I mirror horizontally by setting the sign of transform.localScale.x. I use the absolute value instead of negating, because flipping twice in the same direction would otherwise turn the creature back. Keeping the magnitude also preserves any scale the prefab already sets. The sprites face right by default, so left means a negative x and right means a positive x.

For SetIdle I replay sprite.startSprite. That is the pose the sprite already begins with, so I don't need to add a separate idle field. A creature may have no sprite assigned, so I guard against null and let that case do nothing. A test should check that Look(true) and then Look(true) again leaves x negative with the magnitude unchanged, that Look(false) restores positive x, and that SetIdle with no sprite does not throw.